Several identifiers in the memo app are misspelled: the multi-monitor utility interface is called IMutiMonitorUtil, its centre-position lookup is GetMoniterNameCenterPosition, the tag opacity property is SelectBackgroudOpacity, and several commands end in "Comamnd", such as ShowWindowOrderComamnd and TestPlayComamnd. These misspellings make the code harder to search, read and extend, and they leak into data bindings. Every such name should be spelled correctly everywhere it is declared, implemented or referenced, including bindings. The app's behaviour must stay exactly the same: the same opacity handling, command actions and monitor lookup.

The misspellings run across several layers. The interface IMutiMonitorUtil is implemented by MultiMonitorUtil, exposed by IWindowTag and MainWindow, and consumed in WindowTagViewModel through its private MultiMonitorUtil property. There getMonitorName calls GetMoniterNameCenterPosition and falls back when the result is string.Empty. SelectBackgroudOpacity is set from tag.Opacity when the view model loads and when the opacity changes. The flash animation in the tag window reads it, and the settings view model writes it back to tag.Opacity. The "Comamnd" spelling appears on fields, properties and execute methods in both view models.

I am doing a straight rename rather than keeping the old names as obsolete aliases. All callers live inside this application, so there is no outside consumer to protect, and an alias would keep the bad spelling searchable. The compiler catches every C# reference to the interface, the method and the properties. The risky part is XAML. The doc comment on SelectBackgroudOpacity warns that the property name is used as-is in change notification, so bindings must use that exact spelling. A binding left on the old name fails silently at runtime. Any XAML binding to SelectBackgroudOpacity, ShowWindowOrderComamnd or TestPlayComamnd probably needs the same rename, and I still need to grep the views for these. The setter raises its notification through an expression, RaisePropertyChanged(() => ...), so the notification name follows the rename on its own. Once the property is spelled correctly, that warning comment no longer says anything useful, so I can drop it.

To verify, the solution must build with no remaining references to the old names. A check should then confirm that the opacity slider still updates the tag's background and foreground and that the flash animation still works. The window-order and test-play buttons should still fire, and test play should still follow IsTimerSoundFileEnable. Monitor lookup should still return the centre monitor first and fall back when it finds none.